When online mode is off and the user agrees to write data before reloading settings, the reload can run before the write to the device has finished. The reload should happen only after the write completes, so it reads back what was actually written.

Right now, when onlineSwitch is unchecked and the user answers Yes, the code starts readWriteWorker with argument 1 and then calls Thread.Sleep(1500) on the UI thread. That freezes the UI for a fixed 1.5 seconds and then moves on to the reload whether or not the worker is done. If the write takes longer, the reload races it and can read stale or partial data. Blocking the UI thread is probably also a problem for the worker's progress and completion events, since those likely need the message loop to run.

I'll replace the sleep with a loop that calls Application.DoEvents while readWriteWorker.IsBusy. Messages keep flowing and the reload starts only once the worker has finished. The other option is to move the reload into the RunWorkerCompleted handler, but that handler is shared and would need the argument threaded through, so it is a bigger change.

DoEvents has a reentrancy risk. The user could click controls during the loop. Another read/write would be refused because IsBusy guards it, but other handlers still need a look.

A test should check that a slow write finishes before the reload starts.